The audio and level-building code hard-codes its tuning numbers in place. Examples are the music fade-in's silent lead-in and fade length, the default duck rate, the impact and rolling thresholds, and the cap of three pooled level pieces. The same values repeat across classes and mean nothing where they are written, so tuning them is error-prone. They should be named and defined once, with behaviour left unchanged.

In StreamedMusicFixer's update, the fade-in waits 0.5 s after m_fadeStart, then eases the volume over another 0.5 s with CurveUtils.SineInOut. The same 0.5 appears both in the condition and in the progress formula, where it serves two different roles: dead time and fade length. The 2f duck rate is written twice, once as the default of m_duckRate and once as the local default in OnSetMusicVolumeMultipler. If someone edits one copy and not the other, the two defaults drift apart. I'll replace them with k_deadTime, k_fadeTime and k_defaultDuckRate. That keeps the two half-seconds separate, so each can be tuned on its own. Both duck-rate defaults will then share one source.

Giving the shared thresholds (impact, rolling speed, max pooled instances) the same names across PowerPulleyAudio, SeeSawAudio, BoulderAudio and Level keeps their meaning consistent. The constants must be declared where each class can reach them, and their values must equal today's literals. I still need to check where they are declared. A test should pin down that the fade stays silent for 0.5 s and reaches the target at 1 s. It should also check that an absent parameter still gives a duck rate of 2.